Some names in CQConnectorInterface mislead readers. The processed-paths collection is a set of node paths but is called m_nodePathMap, and the one download routine carries a stray "2" suffix. Rename them so the names match what they are, without changing any behaviour.

In this file, the node-download path calls downloadContent2 with the node path, read-only true and view-only false. The delete loop iterates m_nodePathMap to queue a DeleteNodeTask for each path. m_nodePathMap is a ConcurrentHashSet of paths used with contains and add, so calling it a map misleads anyone reading the lock-and-check code. downloadContent2 is the only download routine, and the suffix suggests a sibling that does not exist. I'll rename the field to m_nodePathSet and the method to downloadContent. I'm not changing types or logic, because the set semantics are already right.

Every reference has to move together. That covers the field declaration, the lock blocks in fileAlreadyProcessed, the cancel-checkout and upload paths, the clear in the reentrant reset, the doc comments, and each downloadContent2 call site. I also need to check that no other downloadContent overload exists that the rename could clash with. A test should confirm that duplicate-path skipping and the iteration over processed paths during delete behave exactly as before.